Warp and spline shapes probably should not be reshaped like rectangles when one of their control points is dragged. Each of their points should be editable on its own. The "reshaped by control points" test should then describe only the rectangle-based shapes.

Today DefinedShapesAreReshapedByTheirControlPoints builds a BaseShape array. It mixes the rectangle-based shapes (round rectangle, area guide, image filters, each wrapped by Box) with MediaImageWarpShape, MediaVideoWarpShape and MediaSplineShape, which are built from Square points. It then calls UpdateControlPoint(null, 2, new PointReal(60, 80)) on each and compares Bounds against the value taken before. That expectation fits shapes whose control points resize a box. For point-based shapes, moving control point 2 probably should move just that point, so the shared assertion no longer fits them. I still need to check how the other changed files handle control points for the warp and spline shapes.

I narrow the array and the loop variable to RectangleShape. The test then states plainly which family it covers, instead of checking each element's type inside the loop. The warp and spline shapes need their own test. It should show that after moving one control point, that point sits at the new position and the others stay where they were.